The favorites code assumes the favorites list holds exactly 50 stations. Adding a favorite, drawing the favorite boxes and clicking a box all check positions against that literal 50. If the list size changes, these checks stop matching the array. They could run past its end or leave slots unused. They should follow the list's real capacity.

Three places in the favorites code use 50 as the end of Favorite.Station_List. Add_Favorite searches for an empty slot with i < 50. The box rendering treats i + curPosition >= 50 as past the end and draws a blank box. The click handler only picks a station when i + curPosition < 50 and >= 0. All three are really asking "is this index inside the array?", so they should ask the array directly by using Favorite.Station_List.Length. Keeping a second constant in sync would leave the same trap in place. The loader already sizes lists with 50 in the Radiolist constructor, and its read loop gets the same treatment, bounding on Rlist.Station_List.Length. Whether anything else still hardcodes 50 needs a look.

Behaviour stays the same while the capacity is 50. Add_Favorite still returns once it finds a free slot. I haven't checked what it returns when the list is full. A test should build a list with a capacity other than 50 and check three things. Adding fills exactly that many slots. Boxes at or past that index render blank. Clicks there never index the array.